When a defender is raided, the whole loot is taken from the defender's stored resources, even when part of it came out of his mines. The gold in a robbed mine stays there, and storage is overcharged. Loot should come out of each mine in that mine's share, with only the rest taken from storage.

Today DefenceDone subtracts the entire summary.Resources from Resources, with reason Robbed or RobbedBot. Mines never lose anything. The per-mine amounts are in the battle damage, but this method never receives them, so mine loot is taken from storage instead. I'll add a BattleDamage parameter. For each MineDamage, I cast Buildings[mine.Index] to MineBuilding, call TakeResources with ResourceLost, and lower the loot for that mine's MineLevel.ProductionResource by the same amount. Storage then loses only what is left. Damage.Mines may be null, so I treat it as empty. The cast assumes the index really points to a mine.

Every caller of DefenceDone has to pass the damage, and I still need to check those call sites. The test should fill the defender's gold mine, set stored gold to 225, and check that the summary's gold is over 225. After reconnecting, stored gold should be 225 minus the loot plus the mine's ResourceLost, and the mine should hold 500 minus that amount.